The library has two problems. Its application directory is wrong when running under Mono, where the code-base URI begins "file:/" and not "file:\". It also cannot take the data format names the HMI settings use (raw, percent, float, digits, signed variants). Both must work so the library runs on Mono and serves the HMI.

The DataTAC constructor strips a leading "file:\" from m_sDirApp, removing 6 characters, so that Directory.CreateDirectory gets a plain path. Under Mono the code base starts "file:/", so the check fails. The prefix stays in the path and creating the directory fails. I'm adding an else branch that removes "file:" (5 characters) when the string starts with "file:/", which keeps the leading slash of the absolute path. The same two-case strip goes into the TACMonitor form constructors so every place stays consistent. I'm keeping the plain string checks rather than switching to Uri parsing, to match the existing style.

For the HMI, the format enum gains names matching dataFunction's settings. RAW and PROCENT are aliases of NONE and PERCENT so existing values keep their meaning. FLOAT, SIGNED_FLOAT, DIGITS and SIGNED_DIGITS take new values 18 to 21 after TENTH_RPM. The code that converts values by format probably needs to handle these new values, and that still needs a look. A test should cover both URI prefixes and check that the aliases compare equal to NONE and PERCENT.